Renderer draw priorities are hard-coded integers spread across many stage, character and task files. Examples are 1001 for subtitles, 200 for the menu and 8 for snow. The layering is therefore hard to see and easy to break. I want every renderer to take its priority from one shared, named definition of the draw order.

Right now the subtitles task sets subtitlesRenderer.Priority to the literal 1001. A comment beside it explains only that this is a draw order relative to other renderers. Other places do the same with their own literals: the snow particles use 8, the night lights 7, character skeletons 5 and the talk marks 101 + i. The menu and date use 200 and the credits 1002. Any reordering means hunting down every literal and keeping comments in sync. A comment could even claim a value the code no longer uses. The fix is a single named set of priorities that every renderer reads from, so I am moving each literal into the shared LayerPriority set. Each renderer then reads its named slot, such as SubtitlesRendererPriority.

The values must stay numerically identical, or the draw order changes. Subtitles stay at 1001, just below credits at 1002 and above the system GUI at 200. The talk marks keep a base of 101 and add the index. The call sites in the other files change with this one. The comment that mentions "Priority 1001" probably needs a look, since the number now lives elsewhere. A test should check that each named priority equals its old literal and that the relative ordering holds.